When the app is in development mode, login finishes its success path but then keeps going and tries to authenticate against the real account service anyway. Loading the account can also crash if the app select options have not been loaded. Development login should complete without that second authentication, and account loading should tolerate missing options.

In the login handler, the development branch sets app.EnvironmentMode to EnvironmentMode.Development and awaits LoginSuccess(). Nothing stops execution after that, so control falls through to AccountProvider.Authenticate(Email, UserPassText, versionNumber) and whatever handles its result. I'll return immediately after LoginSuccess(). That is simpler and clearer than wrapping the real authentication path in an else.

In the account-loading path, AccountProvider.LoadAccount is passed AppSelectOptions.RoadsideEnabled. If AppSelectOptions is null, that throws. This probably happens on the development path or whenever the options request fails. I'll use a null-conditional and default to false, so roadside stays off unless the options explicitly enable it. I should still check whether other reads of AppSelectOptions need the same guard.

Tests should cover three things. A development login must not call Authenticate. A normal login must still call it. LoadAccount must receive false when the options are null.